The raw-material BOM validation crashes when an item's material-quantity property (WerkstoffMenge) or the compared property value is empty, i.e. null rather than an empty string. Instead of reporting a validation finding, the check throws a null reference exception and aborts the whole restriction run. An empty value should be treated like any other missing or mismatching value: reported as a restriction ("missing" for purchased parts, "not in drawing number" for manufactured ones, invalid quantity when parsing fails), so users see a clear message instead of a failure.

Today the check calls ToString() directly on property values that can be null. For manufactured items, propHasse.Val.ToString() is passed into compDimProp.Value.Contains. In the purchased-part branch, propHasse.Val.ToString().IsMissing() is called. Further down, rawMatItemQty is built with propValues[ConstPt.WerkstoffMenge].Value.ToString(), and the existing comment even says this throws on a null WerkstoffMenge. Each of these raises a null reference exception instead of producing a restriction entry.

The smallest fix is to treat null as the failing case in the restriction conditions. In both branches I short-circuit with propHasse.Val == null before the ToString call. Null then falls into the existing "invalidWerkstoffProps" or "missingWerkstoffProps" message, and the messages already print propHasse?.Val safely. For the quantity I use the null-conditional ToString. Decimal.TryParse(null, ...) returns false, so the existing failure path handles it with no new branch. I update the comment to say this. I am not changing the string cast of Werkstoff; its comment still says it throws on non-string values, and that is a separate concern. compDimProp is also still dereferenced unconditionally in the mismatch branch, and I don't address that here.

Tests should cover three cases. First, a manufactured item with a null comparison value yields the invalidWerkstoffProps restriction. Second, a purchased item with a null value yields missingWerkstoffProps. Third, a null WerkstoffMenge goes down the TryParse-failed path rather than throwing. Existing non-null cases should behave exactly as before.